The dashboard gets date ranges wrong. With a range such as "This Month", records from the last day of the range are not counted, so today's patients go missing from the totals. Separately, when a page covers a period with no bills (for example "Yesterday" on report page IV), the page does not just come up empty; the run breaks off with an error. Ranges should include both end days in full, and a period without bills should show an empty list while the run still finishes normally.

The range branch of the where-clause builder converts the date field with CONVERT(nvarchar(15), …, 126) and compares that text against 'yyyy-MM-dd' bounds. Fifteen characters of style 126 run past the date into the time part, so a row on the end day reads something like 'yyyy-mm-ddThh:m'. That text sorts after the bare 'yyyy-mm-dd' upper bound, so everything on the last day falls outside the between. The doc comment promises both ends are included, and the code does not keep that promise. I'll cut the conversion to nvarchar(10) so only the yyyy-mm-dd part is compared, which matches the .NET format and keeps the string-sorts-like-a-date property. I considered moving to real date comparisons, but the single-day branch already works by matching text, and a small width fix keeps the two branches consistent. I'll reword the comment to say the value is cut to yyyy-mm-dd.

In the page that builds dtf_16, CopyToDataTable throws when dtf has no rows, and the existing comment admits that such a period ends in the Catch. Rather than rely on the exception, I'll use dtf directly when it is empty and only run the distinct copy otherwise. An empty table has no duplicates to remove, so the DataView and the rest of the code get an empty but valid source.

A test should run "This Month" and check that today's patients are counted. It should also run "Yesterday" on page IV and check that the list is empty and that the only message raised is "Done", so no error surfaces. Other pages probably use the same CopyToDataTable pattern and still need a look.